The magic-pudding manager checks "is this tile one of the six plain colours (blue, green, orange, purple, red, yellow)?" by spelling out the same six comparisons in four places: three placement searches and the scan that decides whether any tile can take a magic pudding. The copies are long, hard to read, and can drift apart if a colour is added or renamed, so that placement and availability start to disagree. Please give the rule one definition that every site shares. Which tiles can receive a magic pudding must not change.

Today PP_MagicPuddingManager compares PP_GamePlayDatas.PuddingTile[x, y].PuddingColor against PP_DefType.PUDDING_COLOR.BLUE, GREEN, ORANGE, PURPLE, RED and YELLOW in four places. Three are inside the random-position placement loops, in the else branch just before the check that PuddingMagicType is PP_DefType.PUDDING_MAGIC.NORMAL. The fourth is the board scan that sets alreadHasMagic. Each copy indexes the tile array six times, and that one rule takes six or seven lines every time it appears.

This is not a bug yet, because all four copies list the same six colours. The risk is maintenance. The availability scan and the placement loops have to agree exactly. If the scan accepts a colour that placement rejects, or the other way round, the random search either gets told a target exists when none does, or skips tiles it could use. With four hand-kept copies, editing one and forgetting the others is easy.

I'll add a private static predicate on the manager that takes a PUDDING_COLOR and returns true only for those six values, and call it from all four places. It needs no instance state, so static fits. I'm keeping it inside this class rather than putting it on PP_DefType or writing an extension method, because that would mean editing another file for a rule only this manager uses. A comparison on the enum's numeric values would be shorter, but it depends on how PUDDING_COLOR is ordered, which I'd have to check and which could change. A static set of allowed colours is another option, but it adds allocation and ceremony for six values. Listing the colours explicitly keeps the rule readable and independent of enum layout. I'll add a short summary comment saying these are the colours a magic pudding can be placed on.

Behaviour has to stay identical. In the scan, the colour test stays the last operand of the && chain, after the PuddingType and PuddingMagicType checks, so short-circuit order doesn't change. In the placement loops the helper call replaces the condition directly, and the nested magic-type check and the else structure around it stay as they are. The helper reads PuddingColor once instead of up to six times. That only matters if the getter has side effects, which it probably doesn't, but I'll check how PuddingColor is defined on the tile type. I'm deliberately not touching the existing comments about the scan's naming and its inner-loop break; this change is only about deduplication.

Edge cases: any PUDDING_COLOR value outside the six, whatever the enum holds besides them, must still return false, and so must any value added to the enum later unless someone consciously adds it to the helper. That is the point of having one place to edit. I'll also search the rest of the file, and probably the project, for any other copy of the six-colour chain so that no straggler keeps its own version.

For tests, the helper is private, so the most direct check iterates every PUDDING_COLOR value (through reflection or a small internal test hook) and asserts true for exactly the six plain colours and false for everything else. At the behaviour level, a board made entirely of non-plain colours should give no magic-placement candidates. A board with a single NORMAL-type, plain-colour tile with no magic should be reported as having a target, and the placement paths should pick that tile, the same as before.